The dock barrel behind the sea chest is meant to always hold the same things, a rope and five coins. Today it behaves like a loot drop: its contents only come into being when a player first opens it. Instead, it should be a saved container that already holds exactly those items from the moment a new game first loads. Interact should still open the loot window, and whatever the player leaves in it should persist across saves.

Right now the barrel gets a `SavableItemContainer` tagged "Barrel" and a `StaticLootableObject` with its own `saveKey`. That object has two `LootGroup`s: one with the rope, and one with coins whose min and max stack size are both 5. The comment says it is filled on its first opening. So fixed contents are being expressed through a loot-roll mechanism, with a second save key next to the container's. The items also don't exist in the container until someone opens it. I want the barrel to be a plain saved container whose starting contents are placed once.

My plan is to make the `SavableItemContainer` the main component and add `LootWindowOnInteract` so Interact still opens the loot window. I'll build an inactive child object holding an instantiated rope and an instantiated coin item with `stackSize` set to 5. On that child, an `AddChildItemsToContainer` points at the container. I'll hook an `ActivateGameObjectAction` for that child onto `SaveMaster.newGameFirstLoadActions`.

Filling the container directly in setup code would probably refill it on every load and fight the saved state. Tying the fill to new-game first load should leave loaded saves to restore whatever the player left. The child has to start inactive so the fill doesn't run early. I still need to confirm that `AddChildItemsToContainer` acts on activation. I also need to check that a `SaveMaster` exists when this setup runs, because `FindObjectOfType` would otherwise return null.

A test should pin down several things. On a new game the barrel holds one rope and one stack of five coins before it is ever opened. After the player takes items, saves and reloads, the barrel stays as it was left and nothing is re-added. Loading an existing save never triggers the fill. Interact still opens the loot window.